The Meter6 control's source file also defines the two event-argument classes, Meter_EventArgs and HDMeter_EventArgs, which carry a station address, a channel and, for HD meters, an output value. They belong with the other shared types so the meter control file holds only the control. Their names, namespace and members must stay the same, so existing handlers keep compiling.

Right now this file declares Meter_EventArgs (m_Addr, m_Channel) and HDMeter_EventArgs (m_Addr, m_Channel, outputvalue) inside namespace VelmeZo, ahead of the Meter6 UserControl. They are general event payloads, and other meter controls probably raise them too. Keeping them here ties them to Meter6 and makes them hard to find. I'm taking them out of this file. I assume the classes are declared elsewhere in the same namespace.

The risk is in the move itself. If the new declaration is missing, every handler that uses these types breaks. If a second declaration is left behind, the build fails on a duplicate type. So I need to check that exactly one definition of each class remains, still in VelmeZo, with the same property names and types. Meter6 itself stays as it is. Runtime tests won't catch much here. The useful check is a clean build with every subscriber that receives these args still compiling.